In defrag_ML_Resource_IDs, the local variable names are swapped. The one called `mask` holds the object's sprite, and the mask lookup goes into a generic `spt`. Reading or extending the defrag pass is error-prone because of this. Each local should be named for the resource it holds, and the pass should behave exactly as before.

Inside the loop over GlobalMoonlit.ML_object_list, the mask_id lookup is stored in `spt`. The sprite_id lookup is stored in a variable named `mask`, whose name is then used for sprite_defrag. The output is correct, because each result still feeds the right field. The naming, though, invites someone to use `mask` for the mask later. I'll store the mask_id result in `mask` and declare a new `sprite` local for the sprite_id result, removing `spt`. Renaming in place is cleaner than adding comments, and the pattern then matches the `parent`/`col` locals below.

The mask branch still calls Function.get_sprite a second time to read `.name`. I'll leave that as is so behaviour is unchanged, though it could use `mask.name` later. The null checks keep storing null for unresolved ids. Nothing outside this method refers to these locals. A test should confirm that mask_defrag and sprite_defrag come out as before, including null when an id does not resolve.